The message-box helpers create modal dialog forms, show them, read the answer, and then just let the form go. Its window and handles stay alive until the garbage collector gets to them. Each helper should release its dialog as soon as it is finished with it. That keeps repeated prompts from piling up resources.

Three helpers follow the same pattern. Each creates a dialog (MessageBoxWithCheckBoxYesNoCancel, MessageBoxWithContactButton from Create, and the one offering the do-not-show-again checkbox) and calls ShowDialog. After that, some read a checkbox state such as IsShowAgainBoxChecked or IsDoNotShowMessageAgainCheckboxChecked, and then they return. A form shown with ShowDialog is not disposed when it closes, so nothing in these helpers ever releases it. I'll call Dispose on each dialog right after its last use. The order matters: the checkbox has to be read before Dispose, or the read may fail once the controls are gone.

A using block would also cover exceptions. But the first helper relies on the dialog result and checkbox value in the branches after it. An explicit Dispose placed after the reads is the smallest change and leaves that flow as it is. The cost is that an exception thrown by ShowDialog would skip the Dispose. A test should check that the returned answer and the show-again value still come through correctly for each button.